The view code still carries casts between terrain values and raw numbers: the plot-card check compares the battle's terrain against a byte-cast wall value, and the observed land for a siege is a double-cast open value. Terrain is meant to travel as its own type throughout, so these leftover conversions should go, letting the compiler catch mismatches and keeping the code readable.

Right now the plot-card test coroutine logs whether the middle hex is blocked by comparing battle.TerrainOf(centre) against (byte)Terrain.Wall, and the encounter setup assigns observeLand from either (int)(byte)Terrain.Open or map.Type[lookCell]. Those casts only make sense if the terrain accessors hand back bytes or ints. The terrain accessors probably now carry the Terrain type itself, with TerrainOf, map.Type and observeLand all typed as Terrain, so I drop the casts and compare and assign Terrain values directly. That beats leaving the casts in: once both sides are the same enum, a byte cast would push the comparison back into numbers and hide a type mismatch.

The ternary for observeLand needs both branches to be the same type. That holds only if map.Type[lookCell] is Terrain and observeLand's declaration takes a Terrain, which I still need to check. The same pass removes the (int) cast in the label that calls Land.Name with m.Type[lookCell], so Land.Name probably takes a Terrain too. None of this should change behaviour. A test should confirm that the "middle blocked" log still reports true for a walled centre, and that a siege still shows open ground in the overlay while a plot shows its cell's terrain.